In the raid-boss event, the character picker shows the player's characters in plain list order. A player has to hunt for the characters the event boosts, whether permanently or for the day. Those boosted characters should be listed first so the best picks are easy to find.

The picker builds its toggles from `_characters`. It filters out forbidden IDs and keeps only the characters whose `TagSet` intersects the given tag set. It then iterates the result in whatever order `_characters` already has, and nothing in the picker knows which characters the event boosts. I want the caller to hand over the boost lists, both the event-long boosts and the daily boosts. I'll merge them into one `_boostIDs` array, treating a null list as empty. I'll add an `OrderByDescending` on membership in that array after the filter. That sort is stable, so the original order is kept within the boosted group and within the rest. The array starts empty, so other callers get exactly the same order as before. Matching is on `CharacterID`, the master ID, and not on `PlayerCharacterID`, because boosts name characters, not owned copies.

I'm also adding a `Mode` enum with `HanbokoEvent = 5`. The comment describes it as the party size of the event's battles. Whoever opens the picker for the event still needs to call `SetBoostCharacter` before the list is shown. I'll have to check where that happens. A test should cover three things: boosted characters come first, forbidden and tag filtering still apply, and the list keeps its prior order when no boosts are set or when both arguments are null.